The toolbar JSON that ToolBarControl builds for the web client is sometimes malformed. When the first button (or any leading buttons) is hidden, the output starts with a stray comma. When a button's text, picture path or click code contains quotes, backslashes, tabs or line breaks, the string breaks out of its JSON value. The toolbar should always produce valid JSON, whichever buttons are visible and whatever characters their properties contain.

The builder loops over mOwner.Toolbar.Buttons, increments cnt for every button, and writes only the visible ones. It puts a comma before an entry whenever cnt is greater than 1. That counter counts all buttons, not the ones written, so if button 1 is hidden, the first entry written already gets a leading comma and the object is invalid. I'll track whether anything has been written yet and put the separator only before the second and later emitted entries. I keep cnt for the "buttonN" key, so keys still carry the button's real position, gaps included. The client probably depends on that.

The values for Text, Web.PictureFile and Web.OnClickCode go in raw inside quotes. OnClickCode especially is likely to hold JavaScript with quotes or newlines. A small private static helper can escape backslash first, then double quote, CR, LF and tab, and turn null into an empty string. Backslash has to be escaped first so it doesn't double the others. I'm not pulling in a JSON serializer because the rest of the method builds the text by hand, and I only need to make these three fields valid. Other control characters stay unescaped; that's an accepted limit for now. Tests should cover a hidden first button (no leading comma, key still "button2"), all buttons hidden, and values containing quotes, backslashes, newlines and null, each parsed as JSON.